Two drawing/layout methods in the game HUD GUI class compute a `screenHeight` local from the viewport and never use it. This produces unused-variable warnings and clutters the code. The dead locals should go, and behaviour must not change.

In both the layout method and the draw method of this HUD class, I fetch `viewport` from `m_game.GraphicsDevice.Viewport` and read `screenWidth` from it. Then I read `screenHeight` through a second, separate `m_game.GraphicsDevice.Viewport` access. Nothing after that in either method reads `screenHeight`. The compiler flags it, and a reader may think the height plays a part in positioning the helper buttons or the icons, when it doesn't.

I'll delete the `screenHeight` declaration in both places. `viewport` and `screenWidth` stay, since those are what the methods actually use. I could have switched the height read to go through the cached `viewport` instead, but keeping a value nobody reads makes no sense. Reading `Viewport` has no side effects I depend on, so removing the read shouldn't change layout or drawing. Before I drop it, I'll check that no later code in either method refers to `screenHeight`. There's no new behaviour to test. The check is that the project builds and that the existing HUD or tutorial tests still pass.